The workspace discovery event store, and the SSH discovery code that feeds it, are hard to read because local variables have one-letter or cryptic names. In the store, `c` is the connection in one method and the command in the others, with `q` and `r` alongside. The discovery flow has similar names such as `fs`, `e2`, `top` and `obj`. Anyone checking how events are signed, stored and verified has to keep translating names in their head. I want these locals given descriptive names, with behaviour, SQL, signatures and error codes left exactly as they are.

Right now `Open` builds a non-pooled SQLite connection called `c`, runs the idempotent schema creation through a command called `q`, and returns `c`. `Append` serializes the event, computes the HMAC signature over that exact string, opens a connection named `connection`, and inserts through a command named `c`. After the insert it stores the head digest in the vault. `History` also names its command `c` and its reader `r`. The reader loop recomputes the HMAC over the stored JSON and throws `WORKSPACE_DISCOVERY_EVIDENCE_INTEGRITY` when the stored signature does not match. The logic holds together, but the same letter means a connection in one method and a command in the next. That makes these methods harder to review than they should be, and review matters most here because they hold the integrity check.

The fix is a pure rename: `connection` for every SqliteConnection, `command` for every SqliteCommand, `reader` for the data reader. I'm not splitting the dense one-line methods into several lines or pulling out a helper for the repeated HMAC computation, even though the code invites both. Either would make the change much larger, and a reviewer could no longer see at a glance that nothing but names moved. Keeping each statement in place lets someone compare old and new token by token.

I have to watch scope. In `Append`, the connection is already called `connection`, so the inner command can become `command` without shadowing anything. The `using` block keeps the command's lifetime the same. In `Open` the two new names sit in the same method, which is fine because they replace two different letters. I should still check that the class has no field or primary-constructor parameter called `connection`, `command` or `reader`. The constructor parameters I can see are `options` and the SQLite platform one, plus `vault` used in `Append`. A new local with a clashing name would quietly change what the code refers to, so this probably needs a quick look. The `try/finally` disposal in `Open`, the offset clamp with `Math.Max(0, offset)`, and the fixed-time comparison all stay as they are, only with new names.

The discovery code that calls the store gets the same treatment. `fs` becomes `filesystemSnapshot`, `e2` becomes `refreshed` for the engineer record that is re-read before the authority check, and the git probe fields get names that say what they hold: `repositoryRoot`, `workingDirectory`, `branch`, `commit` and `gitVersion`. Every later use of the old names in that method has to follow, including the hex-length check on the object id and the snapshot construction. A leftover old name would fail to compile rather than misbehave, which is reassuring. Still, I need to make sure each new name actually describes the `parts` index it is bound to.

No SQL text, parameter names, schema, index name, vault reference format or exception message changes. So nothing already stored is affected, and no migration is needed.

Tests should confirm behaviour is identical rather than add anything new. An append followed by `History` at offset 0 should return the event just written. A negative offset should behave like 0. A row whose `event_json` has been altered after insertion should still throw `InvalidDataException` with `WORKSPACE_DISCOVERY_EVIDENCE_INTEGRITY` instead of being skipped. The existing discovery-flow tests for the filesystem and git paths should pass without edits. If any test needs changing, that means the rename touched more than names.